When a response's "data" field is a JSON array but the target DTO has no property marked for data (for example ModifyUserNameResponseDto), deserializing with ToPojo loses the top-level code, message and success values. These should always be filled in, so callers can rely on them.

In the converter's array branch, I create dtoTarget with Activator.CreateInstance and look up the property marked "data" through GetMarkedInfo. If there is none, the code returns dtoTarget at once. That early return probably skips the shared step after the if/else that copies code, message and success from the JSON. The object branch falls through to that step, so a payload like {"code":200,...,"data":[]} deserialized into a DTO without a data property comes back with default status values. The data itself is rightly ignored, but the envelope is lost with it. I still need to confirm that the status population after the branches covers this path.

I will invert the check: only convert jDataObj with ToObject and set it when dataProperty is not null, and let execution continue in every case. This is better than copying the status-setting code into the early-exit path, which would duplicate logic. The test should deserialize that payload into ModifyUserNameResponseDto and check that Success is true and Code equals ResultCode.SUCCESS. The existing array test with a marked property should still pass.